The JavaScript array wrapper throws a null reference exception when it refreshes cached item wrappers. This happens when a cached wrapper's wrapped object is null, and also when the sub-array fetched from the JavaScript side comes back null. Null elements and missing ranges are legitimate states, so refreshing should handle them without crashing: it should replace stale wrappers and otherwise carry on.

There are two places where the wrapper checks whether a cached item still matches the current value. One is the update callback that takes `(j, wrapper)`. The other is the loop over the result of `GetJavascriptSubArray`. Both call `WrappedObject.Equals(...)` on the cached wrapper's object, so a cached wrapper whose object is null throws before any comparison happens. The bulk path has a second problem: it reads `array.Length` with no check, so a null result from `GetJavascriptSubArray` fails right away. I could wrap each comparison in an explicit null check. But `object.Equals(a, b)` already treats two nulls as equal and a null against a non-null as different, and it then defers to the instance `Equals`. That keeps the current semantics for non-null values and removes the crash, and a stale wrapper still gets released through `RemoveReference` and recreated.

For the array itself, I add `array != null` to the loop condition. A null result then means no iterations instead of an exception. Tests should cover four cases: a cached null item refreshed to null keeps the same wrapper, a cached null item refreshed to a value gets replaced, a value refreshed to null gets replaced, and a null sub-array result simply leaves the cache unchanged. Whether `CreateObjectWrapper` handles a null object is worth a look.